The registry-reading code in the config custom actions carries redundant noise: a fully qualified Microsoft.Win32 registry reference and an explicit generic type argument on a list conversion. Tidy these so the code reads consistently, with no change in behaviour.

The method that enumerates Avaya softphones opens the "Softphones" subkey and turns GetValueNames() into a list with ToList<string>(). GetValueNames already returns a string array, so the compiler infers the type argument and spelling it out adds nothing. Further down, the method that opens "SOFTWARE\NORMETIA Corporation" for writing reaches the registry through Microsoft.Win32.Registry.LocalMachine. Elsewhere in the same file the short Registry name is probably used already, which would mean the namespace is imported. I should confirm that a using for Microsoft.Win32 exists and that no other type named Registry is in scope before I shorten the reference.

Both edits are cosmetic. I am not touching the surrounding null checks, the writable flag on OpenSubKey, the key paths or the try block. No new behaviour needs a test. A build that succeeds is the real check. If there is an existing test of the softphone list or the NORMETIA key lookup, it should still pass without any change.